The daily bonus timer test in MenuTests is flaky. It fakes a saved time 130.2 seconds in the past and expects the countdown text to show exactly "2 : 50" and "11 : 57 : 50". The saved time keeps only whole seconds, so the seconds digit can come out one lower. The test should pass reliably and still check the countdown.

The test saves the current time, loads scene 0 and finds the DailyBonus. It then saves times with the second one set 130.2 seconds back, waits 0.1 and checks bonus.time.text and bonus.hrstime.text for exact strings. The stored time probably has whole-second resolution, so the fraction is dropped. Depending on where the real clock sits within its second when the bonus reads it, between 2 min 10 s and 2 min 11 s have passed. The displayed remainder can be either :50 or :49, and the exact assertions fail some of the time.

I'll shift by a whole 130 seconds so the fake offset itself is exact, and add a comment that the time is saved to the whole second. The exact checks become Assert.Matches with anchored patterns that accept 50 or 49 for both texts. That keeps the minutes and hours fixed and allows only the one-second boundary. The checks on freeSpinTImer and the disabled free-spin button stay as they are.